Building the board sometimes fails. If a clustering pass over the colours leaves one of the groups with no members, recomputing the centres throws an exception and no board is produced. An empty group should not stop the build, and the board should still be created with every colour placed.

Each pass of the centre update sets kume[i] to sd[i] divided by the member count: say1 through say3 always, say4 when n is at least 4, and say5 when n is 5. These are integer divisions. A pass can move every colour away from one centre. In the test data, a single outlier pulls one group's mean toward another group, and on the next pass that group gets nothing. Its count is then zero, and the division by zero throws during startup.

I will guard each division. When the count is zero, the centre keeps its previous value. That is the usual k-means choice and needs no extra state. I considered re-seeding the empty centre from some colour, but that would add randomness and policy, so I am not doing it. The n-dependent guards for groups four and five stay as they are. The test should write a colour file that produces an empty group and start the board several times. It should check that no exception is logged, that all 143 colours end up in groups, and that kullan holds 36 entries. It must restore the original renk.txt afterwards.